Asking an animation object group for its head or tail object, or asking an animation timeline for its tail key frame, misbehaves when the native side has nothing to return. This happens with an empty group or a timeline with no key frames. The head and tail accessors hand a null native pointer straight to the managed wrapper factory. The tail-key-frame accessor returns a GSOAniKeyFrame wrapping a null pointer instead of null. Callers should get a plain null in these cases, the same as the indexer and GetKeyFrameAt already give, so that a simple null check is enough.

Each of the three accessors first checks that its own native handle, m_pAniObject or m_pAniObjTimeLine, is non-null. It then calls into NativeMethods: gsAniObjGroupGetTail, gsAniObjGroupGetHead, or gsAniObjTimeLineGetTailKeyFrame. The result is passed on without looking at it. For head and tail, the pointer goes straight into GSOAniObject.CreateManagedInstance. For the tail key frame, it goes into the GSOAniKeyFrame constructor. The existing comments say the indexer and GetKeyFrameAt do check for null, so these three are simply inconsistent with their siblings.

I plan to store each native result in a local, test it against (void*)0, and wrap it only when it is non-null. Otherwise the code falls through to the existing return null. I could instead make CreateManagedInstance itself return null for a null input. That would change a shared factory whose other callers I haven't checked. It also would not help the key-frame case, which uses the constructor directly. A local check is smaller and mirrors what the indexer and GetKeyFrameAt already do. The pattern also fits the other null-guard work in this batch, such as the layer ExtrudeStyle getter, which returns null when the native style is absent.

The cases to cover are an empty group, a single-element group where head and tail are the same object, and a timeline with no key frames. A null owning handle already returns null, and that stays as it is. I should probably look at whether other group or timeline accessors, such as a head key frame getter, follow the same unchecked pattern. Tests should pin down that head and tail on an empty group return null and not throw. GetTailKeyFrame on a keyless timeline should return null. Non-empty cases should still return wrappers for the right native objects.